Three editor bugs lose or misplace work. Save As also overwrites the tab's old file with the current text. Answering Yes when closing an unsaved new tab, then cancelling the save dialog, still closes the tab. The Code Wizard button adds its code to the current tab instead of a new page.

In the save routine, the try block always calls File.WriteAllText on a.CurrentFile, marks the tab saved and changes its title, even when @as is set. So Save As first writes the new text over the old path and only then moves to the new one. I will guard that write with !@as. On tab close, the Yes branch ignores SaveFile's return value. I will set e.Cancel from it, so a cancelled save keeps the tab open. ShowDialogAndWizard calls menuItem27_Click, which appends to the current tab. It should call ShowWizard so the code lands on a new page.

The tests need to pin down each fix. After Save As, first.html must still read "a". Answering Yes and then closing the save prompt must leave one tab in the strip. The menu's wizard button must open an editor whose CurrentFtb text contains the wizard body. That last test needs FinishWizard in the editor tests to become internal so the menu tests can reuse it.